The global search ring-down action still calls the ring-down invoke with the old dial mode and no indication of where the call came from. The invoke API now expects a connect-style mode plus a caller source, so this action no longer fits it. Selecting a ring-down from search should connect it and report that the request came from the UI, like the other search actions do.

Right now ExecuteAction calls Underlying.Invoke(RingDownInvokeMode.Dial) before base.ExecuteAction(). The invoke signature probably takes a source argument now, and the mode names probably changed as well. The other global search actions are moving in the same direction. The composite button action switches to CompositeInvokeMode.Connect and the shout-down switches to CompositeInvokeMode.Down, both passing InvokeSource.Ui. For a ring-down the matching intent is RingDownInvokeMode.Connect with InvokeSource.Ui. InvokeSource lives in DrameNix.Common.DialPadState, so I need to add that using alongside the existing CallConnections one.

The order stays the same: the ring-down is invoked first and the base action runs after it. I only swap the arguments. I'm not changing the surrounding logic, so the comment about dialling before the base action still holds. I should still check whether Connect behaves the same as the old Dial for a ring-down that is already active, because that edge could now differ. A test should check that executing the search action calls Invoke on the underlying ring-down exactly once, with Connect and Ui, and that it happens before the base action.